Contact syncing breaks in several ways. When a distribution list sits in a watched contacts folder, changing or moving it runs the contact-handling code on an item that is not a contact, and that code fails. Looking up queued contacts also goes wrong when an e-mail address or name contains an apostrophe, such as O'Brien. It goes wrong again when a record has a first name but no last name. Distribution lists should be skipped quietly, and queued contacts should be found reliably whatever their names contain.

Today item_ItemChange and OLHandler_BeforeItemMove take any item from the folder and cast it with "Item as ContactItem". A distribution list comes out of that cast as null, and the code then reads cnt.ItemProperties and the like on it. I want both handlers to go on only when the item is really a ContactItem. Wrapping a null check around the cast would do the same job, but putting an "is ContactItem" test in the existing ListenFld condition keeps the flow flat and says what it means. Anything else that lands in the folder is simply ignored.

The lookup in oltozohoAdd builds its XPath by gluing values inside single quotes. An apostrophe in an e-mail address or name closes the literal too early, so the query is malformed or matches the wrong node. I'll send each value through a helper that makes a proper XPath string literal. It uses double quotes when the value has an apostrophe, and concat() when it has both kinds of quote. I'll use CalenderHandler.XPathLiteral so the calendar side and this side quote values the same way. That helper still has to be written or checked in CalenderHandler.

There is a second bug in the same code. With no last name, xp starts as an empty string, so adding the first-name clause gives " and firstname=...", which is not a valid predicate. Making the missing-lastname branch "not(lastname)" fixes the syntax and only matches queued entries that also have no last name. Tests should cover a distribution list passing through both handlers, names with an apostrophe and with both kinds of quote, and a contact with only a first name.